The alert engine client service has many thin wrapper methods that call PostAsync, store the awaited value in a local named result (or conditions), and return it on the next line. The same pattern appears in the account service's CreateUser and UpdateUser. The extra variable adds noise, sometimes a stray blank line, and makes these one-call wrappers look more involved than they are. The methods should directly return the awaited call. Behavior, endpoints, generic types and error messages must stay exactly the same. The goal is only that the services read more cleanly and consistently.

Each of the affected methods in the alert engine client service does one thing. It calls PostAsync with a route such as "api/AlertEngine/InsertAlertCondition", a payload (except GetAlertDefinitionsGridData, which sends none), and an error message. It awaits the call, assigns the value to a local, and returns that local. This holds for InsertAlertCondition, UpdateAlertCondition, DeleteAlertCondition, GetAlertConditionById, InsertAlertDefinition, the method that builds an InsertAlertDefinitionWithConditionsParams, the copy method that builds CopyAlertDefinitionParams, UpdateAlertDefinition, DeleteAlertDefinition, and GetAlertDefinitionsGridData. GetAlertConditionById names its local conditions even though it holds a single AlertCondition, and it has a blank line before the return. That name is a small readability trap on its own. The account service's CreateUser and UpdateUser follow the same shape, with a blank line between the assignment and the return.

Nothing is broken here. The need is purely readability. A local that is assigned once and returned right away tells the reader nothing. Collapsing each pair into "return await PostAsync<...>(...)" makes every wrapper one obvious statement. It also removes the misleading conditions name without my having to pick a better one.

One option is to drop async/await altogether and return the Task from PostAsync directly. That is shorter, but it changes semantics. Exceptions would then surface differently, and the methods would leave the async state machine, which can matter for stack traces. If any of these methods are later wrapped in a try block or a using, returning an unawaited task is also easy to get wrong. I'd rather keep the async signature and the await, so runtime behavior stays identical and the edit is obviously safe. Another option is a shared helper keyed on route and message. That would hide the generic type arguments, which are the most informative part of each call, so I leave the structure alone.

For edge cases, what matters is that every argument passes through unchanged. That includes the generic parameters (for example InsertResult<AlertCondition> versus UpdateResult<AlertCondition>), the route strings, the payload objects, and the error message text. I will keep the existing messages character for character, including the ones that say "alert definitions" in the plural for copy, update and delete, and the trailing period in the GetAlertConditionById message. I only restructure the return. The parameter objects built before the call, such as the one that copies Item.AlertConditions.ToList() and the one that sets NewName, stay exactly as they are. Methods in the file that do more than post-and-return, such as anything in the alert history region, I leave untouched unless they match the same simple pattern.

Beyond this file, the same cleanup goes into the account service's CreateUser and UpdateUser so the client services stay consistent. Other services in the client project probably use the same idiom. Those still need a look, but I won't expand the scope blindly.

Since behavior must not change, a test should confirm that each wrapper still posts to the same route with the same payload and error message, and returns whatever PostAsync yields. A stubbed HTTP layer that records the request URI and body and returns a canned response would cover it. For GetAlertConditionById, the test should also check that AlertConditionId and IncludeReferences land in the params object. A clean build plus the existing tests, if any exist for these services, should otherwise be enough for a change of this size.